Some of the controller and model code is hard to follow. A local variable named Titles shares its name with the Titles type it is projected into, which reads confusingly. A few methods also assign a value to a temporary only to return it straight away. Tidy these spots so the code follows normal C# naming and reads more directly, with no change in behaviour.

In the controller action that loads the titles, the query result is stored in a local called Titles. The projection inside it also does "select new Titles". That puts a variable and a type with the same name in the same statement, and it breaks the usual camelCase rule for locals. I'll rename the local to titles and update the two ViewData assignments that read from it. Both still order by TitleName. The first gives the list, the second the first entry. Before committing I'll probably search the rest of the project for any other spot that still uses the capitalised local.

Products_Read stores the result of EmpRepository.GetAllRecords() in a variable only to pass it to ToDataSourceResult. The model's Select method does the same with FirstOrDefault. I'll return the expressions directly. Behaviour stays the same, including null when no Id matches. A test should check that Select returns null for an unknown empID and that Products_Read returns the same JSON as before.